This test file has a test, HttpServerAnswersEachRequestInARow, that starts a real HttpServer on a loopback port. It also sets a SynchronizationContext on the test thread and posts three requests in a row. I want that test taken out of this file as part of a wider trim of the test suite. The Post helper and the remaining tests should stay as they are, and the file should build cleanly without imports it no longer needs.

Today the test installs a fresh SynchronizationContext on the current thread and wires a ClientRequest handler that echoes the method, path and body. It starts the server on an IPEndPoint with port 0 and posts "n=0" to "n=2" to /echo/. For each reply it checks the "HTTP/1.1 200 OK" status line, a "Connection: close" header and the echoed body. It calls StopServer only at the very end, not in a finally block. So a failed assertion leaves the server listening, and the thread keeps the context it set. Making the test cleanup-safe with try/finally is one option. But the change trims tests across several files, so I am removing this one rather than patching it. Whether some other test still covers the server answering several requests in sequence needs a look.

With the test gone, the System.Net and System.Threading imports probably have no other users here. They served IPEndPoint, IPAddress, HttpStatusCode and SynchronizationContext, so I drop them. I keep System.Net.Sockets, System.IO, System.Text and the GALRARIX imports, which the Send and Post helpers and the other tests likely still use. I still need to confirm that Post is called elsewhere so it doesn't become dead code. Then I'll build the project and run the remaining tests to make sure nothing relied on the context this test set.